The man-overboard button on the map can be triggered accidentally. A plain tap should not declare man overboard to the box. Only a deliberate press held for the hold time should send the alarm. This prevents false MOB alarms from stray touches on deck.

The test exercises the ManOverboardButton on the map tab. A tap should report "clicked" but must not reach the box. Only a press held for the hold time, which the test comment gives as 2 s, should post to api/alarms/mob. The button's handling probably needs a look so that a tap alone never sends the alarm, while a sustained press fires it once the hold time has passed.

A test should pin down both sides. After a tap, I wait longer than the hold time and then assert that Box.Received has no POST to api/alarms/mob. Then I call SendPressed and check with Eventually that the POST arrives, without sending a release first. That shows the alarm fires on the hold itself, not on letting go. I call SendReleased at the end so the button is not left held for later tests. The tap is driven through Do, and press and release go through UiLoop.Invoke on the UI thread.